The disk-space helpers decide whether to use the long StatFs getters by casting the SDK level to an int and comparing it against a bare 17. That magic number hides which Android release is meant. The checks should name the API level they gate on, so the intent is clear and consistent.

Both the total-space method and FreeDiskSpace build a StatFs on the data directory. They take the long-getter branch (BlockSizeLong times BlockCountLong, or times AvailableBlocksLong) when `(int)Build.VERSION.SdkInt >= 17`. The comment already explains why the branch exists: the older path multiplies in int and can overflow above 2 GB. The number 17 still says nothing on its own, and the int cast drops the enum's meaning. Comparing the enum directly against BuildVersionCodes.JellyBeanMr1, which is API 17, keeps the same threshold and the same inclusive >= bound. It also reads as the release before the one where the long getters first appear.

I'm not touching the branch bodies or the fallback path, so behaviour stays the same. I'll keep the two methods in step, since they share the same condition. I could wrap this in a helper, but two call sites don't justify that. A test would confirm that on devices at API 17 and above both methods still return the formatted sizes from the long getters.